This game script compares booleans against a local `true` variable all over the place. Nearly every method that checks a flag first declares something like `bool x = true;` and then writes `if (letsPlay == x)` or `if (AchievBoolean[7] == x)`. `SavePlayerPrefs` does the same with a variable named `eu` and a `!=` comparison. The result is noisy and confusing, and a reader has to check that `x` really is always `true`. I'd like these conditions to test the flags directly and the throwaway locals to go away. Game behaviour must stay exactly the same.

Right now about a dozen methods each declare a local `bool x = true` that is never reassigned and is used only in equality tests. These include `LoadingCounters`, `LoadingAwake`, `Update`, `CheckAchievement`, `EverySecond`, `Autosave`, `IfSaved`, `IfReset`, `General`, `NothingContainerF`, `MainContainerF`, `RankContent` and `OptionContent`. The flags they test are `letsPlay`, `ifSaved`, `ifReset`, `leaderLoaded`, `resetBool`, `waitTimeForDisplay`, `connectionEnabled`, `boolForEarnedDisplay`, `loadingAwakeJustForBegining` and the `AchievBoolean` entries. `SavePlayerPrefs` has its own version of the pattern: `bool eu = true` and then `if(ifReset != eu)`.

Nothing is actually broken. `flag == true` is equivalent to `flag` for a plain `bool`. The problem is readability. The extra local makes a reader wonder whether `x` ever changes, and the name tells them nothing. So the fix is mechanical. Each `== x` becomes a bare test of the flag. `ifReset != eu` becomes `!ifReset`. Every `bool x = true;` declaration and the `eu` declaration are deleted.

I thought about two alternatives. One is a single class-level constant; the other is writing `== true` literally. Both keep the redundancy, just in a less surprising form. Testing the value directly is idiomatic C# and shortens long conditions such as the achievement check in `MainContainerF`, which joins four array lookups with `||`.

The main edge case is types. The rewrite is only equivalent if every flag I touch is a non-nullable `bool`. A `bool?` would not compile as a bare condition. A type with a custom `==` or an implicit conversion could behave differently. I need to confirm the declarations of `AchievBoolean`, the other fields, and `loadingAwakeJustForBegining`. From their use as conditions they are probably plain `bool`s, but I should check. The order of the `else if` chains matters too. In `LoadingCounters` the absence bonus picks 0.50, 0.25, 0.1 or 0.05 by checking indices 10 down to 7. In `CheckAchievement` the click value picks from 100000 down to 0.2 by checking indices 6 down to 0, with 0.1 when none is set. I only change each condition expression, never its position, so the first-match-wins priority stays the same.

Some nearby code already uses other styles, such as `if(!ifSaved)` in `Update` and `if(ifReset == false)` in `OptionContent`. I am deliberately leaving those lines alone so this stays a narrow cleanup of the `x`/`eu` pattern. Making the `== false` style consistent could be done separately. After removing the locals, I'll check that no remaining reference to `x` or `eu` is left in those methods. `RankContent`, for example, uses local `y` and `z` offsets, and only the boolean `x` should go. I'll also check that no other local in those scopes shadows or depends on them. The compiler will catch any leftover reference.

There is little logic here to unit test, so the checks should pin down that behaviour is unchanged. With a given set of `AchievBoolean` values, the computed `tempClickValue` and `tempCalculDifferenceDuringAbsence` should match what they were before, including the all-false fallback. `SavePlayerPrefs` should still write preferences only when `ifReset` is false. The GUI banners for save and reset in progress, the leaderboard rows gated by `leaderLoaded`, and the `letsPlay` gating in `Update`, `EverySecond`, `Autosave` and `General` should all behave as before. A quick play-through covering startup, an autosave, a reset and the rank screen would confirm it.